On the map selection screen (TestMenu), the retry button appears at the wrong time. It shows when the map list loads fine, and it stays hidden when loading fails. Then the user sees "맵 데이터 로드 실패" with no way to try again. The retry button should appear only when the map data fails to load.

In TestMenu, after filling popupList, the code branches on popupList.items.Count > 0. When there are items, it sets levelText to the first item and also calls retryBtn.SetActive(true). When there are none, it only writes the failure message into statusMsg. The retry activation sits in the wrong branch. So a successful load offers a pointless retry, and a failed load leaves the user stuck. The fix is to move the SetActive(true) call into the else branch next to the status message. I am not adding a separate visibility toggle, because the existing branch already separates success from failure. I assume the button starts inactive elsewhere, which still needs a look.

For the test, I build a TestMenu on an inactive GameObject and wire up a UIPopupList and two UILabels, plus a separate retry GameObject. Then I activate the object and step the player loop once. With no map data in the test environment, the list should stay empty, statusMsg should be non-empty, and retryBtn should be active. Cleanup has to destroy the retry object separately, because it is not a child of the menu object.